The Draw method for the battleship and base map pieces keeps its screen coordinates in two locals, Z and W. The names give no hint which one is vertical and which is horizontal. The rest of the drawing code mostly uses Left for the horizontal screen position, and it also has a few other opaque names that are being cleaned up along with this one. I want this method to read the same way, with each local named for the screen axis it holds. Draw output, visibility checks and status bar placement must stay exactly as they are.

Today Draw works out two screen positions and reuses them for up to three things: the battleship sprite, the left map piece and the right map piece. Z always holds the vertical value, computed from SubY, a RelativeY or fixed number, and an offset of 200 or 195. W always holds the horizontal value, computed from SubX, a RelativeX or fixed number, and 340. They become the AnimationLocation of the ship, the anchor of the health bar, and the corner passed to sp.Draw. The visibility test compares W against -400 and 1200 and Z against -400 and 880. Nothing in the names Z or W says which is which, so a reader has to trace each expression back to SubX or SubY to tell. A swap would compile without any warning.

The need is readability, not behaviour. The other drawing code this work touches is settling on Left for the horizontal screen coordinate and Top for the vertical one, replacing typ. The projectile, effect-text and in-view helpers use that pair in the same offset arithmetic. So I'll rename W to Left and Z to Top here. I considered separate pairs per sprite, such as shipLeft and mapLeft. That would make each block self-contained, but it departs from the neighbouring methods, which each use a single pair. The reuse is harmless because every block assigns both values before reading them.

The care needed is mostly about ordering. Vector2 takes X first, so every constructor call must become (Left, Top), the same order as (W, Z) today. The health bar anchor stays Left plus half the texture width minus 50, and Top plus 300. The bounds checks keep their exact comparisons: strictly greater than -400 and less than or equal to 1200 for Left, and less than or equal to 880 for Top. Both locals still start at zero before the _IsShipOn and _IsBaseOn branches. The q.PrimaryStage <= 3 choice between _MapRightSide_NoPeople and _MapRightSide stays as it is. I'm leaving the odd "- 340 + 340 + 325" arithmetic alone, because simplifying it is not a rename and should be done separately if at all. The comments about world X growing toward the screen's left and about the margin test are still accurate with the new names.

Elsewhere, the same naming pass covers typ, sorg, YY and blah2 in the other drawing classes. It also straightens out the sea floor texture fields so that _SeaFloor1 holds the "_1" asset. Those are separate edits. For this method, I only need to be sure no other reference to Z or W sits outside the part I rename. Since they are locals, the compiler will catch any I miss.

A test should pin down that rendering does not change. For a fixed SubX, SubY and ship RelativeX/RelativeY, the ship's AnimationLocation should be (SubX - RelativeX + 340, SubY - RelativeY + 200). The map pieces should appear or be skipped at the same boundary values around -400, 1200 and 880 as before. The right-side texture choice should still depend on PrimaryStage.